When a call goes through the retry wrapper before anyone has signed in, the API client fails because no auth key exists. The wrapper then just retries with the same missing key and never recovers. It should sign in first and then retry, the same way it already does for authorization failures.

Inside the catch block of the retry loop, only two kinds of error lead to a fresh sign-in before the next attempt. The first is a Microsoft.Rest.HttpOperationException whose response status is Unauthorized. The second is a CydeliaApiClient.ApiException whose ApiError is AuthorizationFailure. Every other exception is retried with the auth key unchanged. When the user has not signed in yet, the client probably raises an ApiException with ApiError.MissingAuthKey. That case falls into the plain retry path, and because nothing ever obtains a key, every attempt fails the same way.

The simplest fix is to add MissingAuthKey to the existing condition and to the comment above it, so the sign-in path stays in one place. A separate branch would only duplicate that logic. I still need to confirm that MissingAuthKey exists in the ApiError enum, and adding it there is probably one of the other changes. A test should start with no key, check that the first failure triggers a sign-in, and check that the call then succeeds. It should also check that other errors still retry without signing in.